An operating procedure can only describe how to acquire a spectrum. For compliance work it also needs a free-text description, the library versions it identifies against, the training set it verifies against, and barcode rules for sample name and lot id. Each of these steps should be optional. It also needs creation and last-modified times and its level-one and level-two signatures. Procedures are also stored inside each sample, so copying a procedure must carry all of this along with the enabled flag. Nothing may be dropped or shared, and absent steps must stay absent.

Today the class holds a Guid, Name, Version, Enabled flag, AcquisitionMethod, MetaData, PostProcessing and Models. The constructor leaves PostProcessing and Models null and sets Enabled to true. Copy clones Guid, Name and Version with CloneObject, then copies into the existing AcquisitionMethod and MetaData children. I should check the rest of Copy to see whether Enabled is carried anywhere. Either way, I want it set next to the other scalars so a disabled procedure cannot come back enabled. The file also imports System.Reflection.Emit and System.Runtime.Serialization.Json, which nothing in the class needs. I swap them for Torratra.DataTypes.Signatures, because the signature lists use BaseSignature.

The compliance side of the product now treats a procedure much like a sample or library. A sample carries ComplianceMetaData, both carry LevelOne/LevelTwo signature lists, and a Sample holds a full OperatingProcedure. So the procedure needs the same bookkeeping plus its workflow steps: Description, Identification, Verification and SelectionCriteria.

For the three steps I use null to mean "this procedure does not do that step". The alternative is to build empty objects the way AcquisitionMethod and MetaData are handled. That would make absent indistinguishable from present-but-empty, and any reader would need extra rules. This choice shapes Copy. The mandatory children keep their copy-into-existing pattern, which requires them to be non-null. The optional ones get a fresh clone, or null when the source is null, because CloneObject cannot take null. I apply the same null guard to ComplianceMetaData and the signature lists. A procedure loaded from older stored data may lack them even though the constructor always fills them in. In the constructor, Description starts empty rather than null. ComplianceMetaData gets Created and LastModified both set to the same current unix time, taken once so they match exactly, and both signature lists start empty.

Other work probably follows: persistence and database mapping for the new fields, the step types themselves, and any editor or export that builds procedures. Those need a look separately.

Tests should pin down the following. A new procedure has an empty description, equal Created and LastModified, empty signature lists and null steps. Copying a procedure with null steps yields null steps. Copying one with steps yields clones that do not share references with the source, so changing a copied signature list leaves the original untouched. Copying a procedure with Enabled false keeps it false.